When the user cancels the first-run setup dialog at start-up, the program should simply end, as it does on Windows. Under Mono it fails instead on the disposed main form. The update-check timer should also start only when the validator-mode character actually holds a value.

In frmMain_Load, when reg is False and frmNewV6Setup does not return OK, the code calls Me.Close() but then keeps running the rest of Load. It goes on to touch settings and enable timers on a form that is closing. I'll exit the sub right after Close. That alone does not help under Mono, though. There, closing inside Load disposes the form while Show is still making it visible, and the visibility change throws ObjectDisposedException. I could move the close out of Load by deferring it or restructuring start-up. But Close-in-Load is the behaviour Windows already tolerates, so I'd rather contain it. I'll override SetVisibleCore and swallow ObjectDisposedException only when Me.IsDisposed, so any other disposal error still surfaces.

Separately, the tmrChecknew test compares gloProgramMode.Substring(conValidatorMode, 1) with "". A one-character substring is never empty, so that half of the condition is always true. Trimming first makes a blank in that position count as unset. A test should cancel the setup dialog under Mono and expect a clean exit. It should also check that a space at conValidatorMode leaves tmrChecknew off even when rSettings.Item(5) is "1".